In the remittance screen, the invoice list (gridInvoices) defines summaries for the row count ("Antall") and the total of Fakt. Bel., but they never show up under the rows. Users building a remittance need to see how many invoices are listed and what they add up to. The count and sum should appear beneath the rows and recalculate when a column filter narrows the list, so a filtered view shows only its own count.

The summaries on the invoice band set no display area of their own, so they only show if something else decides where summaries go, and for this band that decision is probably missing. I want the band's own override to put them under the rows rather than setting a display area on each summary, so every summary on the band shows up without anyone having to remember a per-summary flag. I still need to check how the band layout is built in GenerateRemittanceUC and where that override belongs. The count label reads "Antall: " followed by the number, and the amount is formatted with "###,###,###,###.00". Both summaries have to be recalculated over the filtered rows and not the whole data source. That is the edge case that matters, because a filtered count that still shows every row would mislead the user.

The test builds the screen through SearchRemittanceController, hosts it in a real Form with a 1400x600 client area, and reads the label texts in the grid's child controls after pumping events with DoEvents. It takes the bound IncommingInvoiceExtendedBE objects as its expected data. It checks that the count equals the number of rows and that the formatted sum of InvoiceAmount is present. It then adds an Equals filter on Number for the last invoice and checks that the count drops to 1. The sync-context auto-install is turned off so the form does not leave a context behind for the other tests.